The hardware-key mapping code compares and stores keycodes using a bare 193 offset from the key index, repeated in several places. The number means nothing to a reader, and the places that must agree can drift apart; if they do, an old mapping for a key survives next to the new one. The same methods also carry locals that are read or built and then never used. I'd like the offset to come from the existing hardware button definitions and the dead locals to go, with mapping behaviour and the saved keycodes unchanged.

Today the code that rebuilds the hardware-key list walks the nodes whose type is "HardwareKeys". It drops any whose keycode attribute parses to keyIndex + 193, then writes a new element whose keycode is keyIndex + 193. The comment beside that write says the two must match, or the older mapping is kept. With a literal, nothing ties them together except a reader's care. The second method repeats the same removal loop. Each loop also reads the mappedValue attribute into mapVal and never uses it. One method fetches DesktopConfig.OwnerDocument into doc and leaves it unused, and the device-adding path stores LoadDevice's result in a local only to return it.

I'll import PPCTablet.Client.HWKeys and write the offset as (int)StandardHardwareButtons.Button1 in all three places. Naming the first hardware button says what the number is. Using one expression everywhere keeps the comparison and the write in step. Before relying on it, I still need to confirm that Button1 really has the value 193. If it doesn't, keycodes already saved in profiles would stop matching and old mappings would pile up. I'm keeping the cast to int because the comparison is against an Int32 and the attribute is written from an int. Dropping mapVal has one side effect: a node missing mappedValue no longer throws inside these loops. That only makes them more tolerant. Removing doc and inlining the return change nothing.

In the same pass I'm stripping redundant XmlNode, string and object casts elsewhere, and dropping the ApplicationDirectory local. A test should load a profile with an existing mapping, remap the same key index, and assert there is exactly one HardwareKeys node for that keycode and that its numeric value is the same as before.